The duplicate-name check in the tile map create panel uses a counter called `searcLevelName`, a misspelled name that does not say what it counts. Readers have to work out that it holds the number of existing levels whose file name matches the requested one. The name should state its purpose, to make the creation logic easier to follow and maintain.

In `btn_Create`, the code lists the files in `MainEditor.currentProject.LevelsURL`. It compares each file name without its extension against `mapName.text` and increments `searcLevelName` on every match. Creation only goes ahead when that count is zero. The variable name is a typo of "search" and describes an action, not the value held. The surrounding comments are partly in Russian, so the intent is not obvious to everyone. I am renaming it to `sameNameLevels`, which says exactly what it counts. A boolean such as "nameTaken" would also work, but it would change the logic and the `== 0` comparison. A pure rename keeps behaviour the same, including the extension-insensitive matching that the English comment describes.

The variable is local to `btn_Create`. Only its declaration, its increment and the `== 0` check need updating. Nothing outside the method should depend on it. Because nothing behavioural changes, there is nothing new for a test to pin down.